The project verifier no longer lines up with the operand model the rest of the code now uses: the other modules have moved to the AL_MEM, AL_INT, AL_BCD, AL_REAL, AL_OCT and AL_AUX operand kinds under the `Drabevex` namespace. The verifier also misbehaves. The operand-consistency check against the connected CPU is tied to the wrong module language. Table sizes are compared only at one position instead of for every table. An instruction the CPU does not support is described but never reported. Users need the verifier to report real mismatches before they send a project.

The verifier walks each project module. It lets the module append its own occurrences, and then, for modules whose `GetTipoLinguagem()` is `KModulo.TipoLinguagem.Standard`, it calls `consisteDrabevex` to compare the operand declarations against the CPU. That gate is wrong. The operand declarations the check compares belong to ladder modules, so the check should run when the language is `Ladder`. The stray "ständrd" comment above it probably comes from the wrong condition.

The larger part of the work is the rename. The other files now import `Drabevex` and use `KDrabevex.TipoDrabevex.AL_MEM`, `AL_INT`, `AL_BCD` and `AL_REAL`, where they used to use the older names. This file still refers to `Gen_bit`, `Gen_Int`, `Ret_bit`, `Gen_Float`, `Boleano_NEXT` and `Inteiro_NEXT`. I map them as follows: `Gen_bit` becomes `AL_MEM`, `Gen_Int` becomes `AL_INT`, `Ret_bit` becomes `AL_BCD`, `Gen_Float` becomes `AL_REAL`, `Boleano_NEXT` becomes `AL_OCT`, and `Inteiro_NEXT` becomes `AL_AUX`. The simple-operand checks cover all six kinds. The table checks cover memory, integer, decimal and real, which matches the four table arrays the register module keeps. The CPU capability checks compare the first operand of each range against `AL_INT` and `AL_REAL`. They also pass those kinds to `GetNomeDrabevex`, so the reported type name stays in step with the test. I apply the rename one for one and do not restructure these repeated blocks. Folding them into a loop would be neater, but it would mix a behaviour change into what should be a mechanical move to the new enum. I still need to check whether this file's own `using` lines need the new namespace.

The table-size comparison has a real bug. The loop runs `i` from 0 up to, but not including, `iQtdePrj`. On every pass it calls `GetQuantidadePosicoes(operTabela)` on both the project and the CPU registers, so it compares the same table again and again, and differences in later tables go unnoticed. The index has to move with the loop, so each pass asks about `operTabela + i`. I should confirm that `GetQuantidadePosicoes` addresses tables in a way that lets this offset reach the i-th table of the given kind. I should also confirm that the loop bound still keeps `i` inside both registers. That depends on the earlier count comparison having passed or having stopped the check.

In the unsupported-instruction branch, the code formats the template with the instruction id, the CPU name and the executive version, and sets the description on `ocorrencia`. The occurrence is then thrown away. Nothing reaches `listaErros`, so the user is never told that the CPU lacks an instruction. Adding the occurrence to the list right after its description is set closes that gap without touching the message text.

Edge cases to keep in mind: a project with zero tables of a kind must not enter the size loop. A module in any language other than Ladder should now skip `consisteDrabevex` completely. The CPU checks only look at the first operand of a range, and I am leaving that as it is.

Tests should pin down each fix on its own. One: a Ladder module whose operand counts differ from the CPU yields occurrences, and a Standard module does not. Two: a project whose first table matches the CPU but whose second table has a different size is flagged. Three: an instruction the CPU does not support ends up in the error list with the formatted text. Four: integer and real operands are rejected on a CPU that cannot handle them, and the message names the right type.